The connectivity flag is inverted: when the setter receives true, the connection is reported as down, and when it receives false, the real network state is reported. Separately, fetching item info crashes when the response contains an empty item list, when it should just return nothing.

The setter that assigns _isInternetConnected has its branches swapped. A true value currently forces the flag to false, while a false value reads CrossConnectivity.Current.IsConnected. The intended meaning is probably "true means check the real network, false means treat us as offline," so I swap the two assignments. Callers that pass true should then see actual connectivity instead of a permanent offline state. That needs a quick look wherever the setter is used, because some code may have grown to rely on the inverted behavior.

In the item-info method, the code checks that Body.Items is not null but then indexes Item[0]. If the list is empty, that throws instead of falling through to the null return. FirstOrDefault returns null for an empty list, which matches the method's existing contract, and it needs System.Linq in scope. Tests should cover an empty Item list returning null and a populated one returning its first element. The check does not cover a null Item collection, so that case would still throw.